Every access to the player, zone, ecosystem and renderer singletons is spelled out as `ReplaceableSingleton<Player>.main`, `ReplaceableSingleton<Zone>.main` and the like. These long generic calls clutter the command handlers and UI scripts and hide the setter logic. We want these call sites to use the plain `Player.main`, `Zone.main`, etc. form while keeping behaviour exactly the same.

In StatCommand each case reaches the player through `ReplaceableSingleton<Player>.main` and assigns crowns, skillPoints, premium, freeze, breath or thirst after a Convert call or a cast. Those conversions and the bool cast for premium are the real content, and the generic prefix buries them. The same prefix appears throughout the other commands, CameraManager and DebugLabel, for Player, Zone, Ecosystem and ZoneRenderer. CameraManager itself derives from `ReplaceableSingleton<CameraManager>`. That suggests these classes probably inherit from the generic base, so `Player.main` should bind to the same static member. I still need to confirm that for each class rather than assume it.

The change is only a rename at call sites. Conversions, casts and control flow stay as they are, including the premium cast that throws on a non-bool. I'll change every file together so no mixed usages remain. I need to watch out for any class that declares its own `main` that would shadow the inherited one. No new tests are needed beyond checking that it compiles and that existing command tests still set the same fields.